Exporting a mesh to IGES or STEP does not give usable geometry: the mesh's triangles do not come through as faces in either file. A mesh, such as a simple box, should export to both formats with each triangle written as a planar face, so that other CAD tools can read the shape back and the mesh is not lost on export.

The STL test already checks a 12-triangle box. The IGES and STEP writers, though, probably handle only curve and solid-like entities and skip or flatten a Mesh, so its triangles never become faces. I want each triangle written as a bounded planar face. In IGES that is the triangle's outline as a closed polyline (type 106) lying on its supporting plane (type 108, stored as normal plus distance). In STEP each triangle becomes one face inside a shell that references all of them. The triangles must stay separate rather than be merged into coplanar polygons, so the output mirrors the mesh as it is. A box makes a good fixture because its normals and plane offsets are known exactly.

The test needs to pin down three things. First, the far corner 10,20,30 shows up in the IGES text. Second, a top triangle's plane is written as 0,0,1 with offset 30. Third, the STEP shell lists exactly 12 face references. STEP coordinates are written through formats that are hard to match, so for STEP I count the face references with a pattern instead of matching coordinate text. The test will probably need the devDept.Geometry namespace for linearUnitsType.